The society-jobs end-to-end tests create a society named "Kraken Crew", then wait for that name in the manager panel, on the GVG "my society" tab ("Union chat Kraken Crew") and as the occupier in the society occupy room. The name probably also appears elsewhere in the test world, so these checks may not prove that this flow's own society is the one on screen. The tests should create a society under a name used nowhere else and check for that name at every step.

The flow in JobsE2Tests opens the guild screen, taps btnSocietySearch, types a name into societyCreatePanel/inputName, picks option 1 and taps btnCreate. It then waits until the manager's societyName label shows the name. Two later checks depend on the same string. One is the GVG tab, where GVGMySocietyPanel's first item reads "Union chat " followed by the name. The other is the occupy room reached from the "Black Flag" map node, where occupyName must show the name before the test taps right/btnObj and plays the battle. Because GameRun.Screen().Contains matches only text, a label coming from seeded or shared data would satisfy these waits just as well as the society this test creates.

I suspect "Kraken Crew" is used elsewhere in the fake world or by other suites, but I still need to check that. If it is, a create with a duplicate name might also be refused or behave differently. Rather than add extra checks that the society is newly made, I will switch to a distinctive name, "Iron Tide". I must first grep the project to confirm that "Iron Tide" appears nowhere else. The name must change in every place at once: the typed input, the manager label, the GVG "Union chat" label, and the occupy room's occupyName. If any one is missed, that Until call waits until it times out.

Nearby work touches the pay event's rank button. In the Scenes setup, PayEventPanel gets its OnRank button wired to the controller's objBtnRank, and the JobsGTests rank check now clicks objBtnRank directly. That is separate from the rename. For this file, the tests should pin down that the name typed at creation is exactly the one shown in the manager, GVG and occupy screens.